The choose-discard card effect no longer lines up with the current forge-point, card-adding and random-stream APIs that the other card effects have already moved to. It should call them in the same way those effects do. Smelting and forging must still grant the same forge points, and the random replacement card must still go to the hand, drawn from the ordinary battle stream. Player-visible behaviour should not change.

When cards are smelted, the effect calls saveManager.AdjustForgePoints with only an amount. It does this both for the summed totalSmelt and for the single-card TryGetSmeltedCardForgeAmount path, and the single-card path then shows a forge notification. When a random replacement card is needed, it picks one from allChoices with RandomElement on LansaLix.RngId.Battle and puts it in the hand with a two-argument cardManager.AddNewCard. That code leans on default parameters and on a fully qualified random id. Other effects, such as CardEffectGrantEquipmentFromPool, now pass AddNewCard its flags explicitly and use the plain RngId. So this file is probably what still has to be brought into line.

I will pass each extra argument explicitly, matching those other call sites, and not add overloads back. That keeps every caller in the same form. I will pass null as the forge context, and false, false for AddNewCard. I still need to check that these are the values the removed defaults used to give, so that behaviour stays the same. A test should confirm three things: smelting adds exactly the computed forge points, the single-card case still shows its notification, and a random choice lands in the hand pile while the empty-choices branch is left alone.